The test helper that answers dialogs only handles the first one an action opens. If uninstalling fails after the user confirms, a second, error dialog follows, and the test then blocks on it. Every dialog should be answered and the last caption reported, so this failure path can be tested.

Today `Dialog` starts a timer. On each tick it looks through `Application.OpenForms` for a form that is not `frmISD`. When it finds one, it stops the timer, records that form's caption and passes it to `reply`. After `action()` returns, it stops and disposes the timer. `Uninst` is gaining a catch that shows an "Error" message box, and the new test expects `Install(DialogResult.Yes)` to return "Error" when the backup folder exists but the saved exe is missing. In that flow the confirmation prompt comes first and the error box second. Because the timer is already stopped, nothing closes the modal error box and `action()` never returns.

So the tick should not stop the timer. Each dialog it finds is replied to and overwrites `caption`, which leaves the last caption as the result. Disposing the timer already stops it, so the separate stop call goes. I put the dispose in a finally block so that a throwing action does not leave a timer firing into later tests. One point still needs a look: the same `reply` delegate now also answers the OK-only error box, so whatever `Install` passes must be able to close that kind of dialog. The test should pin down two things: the returned caption is "Error", and the exe bytes are left unchanged.